Comments in the correspondence/notification service code still carry old change-request ticket references (such as "SCR 32726" and "SCR#31776"). Those ticket numbers mean nothing to current readers and clutter the code. The comments should explain the intent without the ticket tags, and behaviour must not change.

Two comments in this service start with a tracking-number prefix. One sits before the call to CorrespondenceAttachmentCollectionService.CopyCustomNoticationAttachments, where the email built from notificationTemplate gets its attachments. The other sits before the subject handling inside the CorrespondenceProxyService block. The ticket IDs point to a system a reader probably cannot reach, so they add noise. The text after the prefix already says why the code is there: attachments must be copied, and tags get a last-minute filter check.

So I only drop the "SCR ..." prefix and keep the explanation. I won't rewrite or extend the comments, because that would widen a cleanup that should stay cosmetic. The change touches comments only and executable code is unchanged, so no test change is needed, and compiling is enough to confirm it. Similar ticket prefixes probably appear in other files, and I'll clean them up in the same way.